The pond tool's property class hides well-known attribute types behind misleading local aliases. DataAnnotations' DisplayAttribute is renamed ToolPropertyDisplay, and the project's own PropertyDataList is renamed ListPropertyDataAttribute. This is also true of sibling tool classes. Readers cannot tell which attribute each property carries or find its usages by name. The class should use the real type names, and its small oddities should be tidied, such as a redundant cast and a misleadingly named buffer in the list-filling code. Behaviour must stay exactly the same: the same labels, list entries and visibility rules.

The pond tool class decorates each COM-visible property with a display attribute, and PondType also with a list attribute. Neither is written under its real name. ToolPropertyDisplay is an alias for System.ComponentModel.DataAnnotations.DisplayAttribute. ListPropertyDataAttribute is an alias for Autodesk.Civil.Brirono.PropertyDataList, which is a type in the class's own namespace, so the alias adds nothing but indirection. The second name is also confusing because it reads like a separate attribute type. Searching the project for Display or PropertyDataList misses these usages, and anyone reading the class has to scroll to the usings to learn what the attributes are.

The fix is to import System.ComponentModel.DataAnnotations plainly and write Display and PropertyDataList at each use site. PropertyDataFormat is already written by its real name, so after this every attribute on the fourteen properties uses a real type name. I am leaving the ComVisibleAttribute alias alone. It maps to the type's own name, so it misleads nobody, and changing it is outside what this cleanup is about. I could keep the aliases and only rename them to something clearer, but an alias for a type reachable by its own short name is pure noise. Dropping it is simpler and matches how PropertyDataFormat is already used.

I need to check that importing the whole DataAnnotations namespace introduces no name clashes here. Display must resolve to DisplayAttribute and nothing else, and PropertyDataList must bind to the Brirono type. Because the properties and attribute arguments are unchanged (ResourceType = typeof(Strings) and the same Name keys), the metadata emitted for each property should be identical. Any code that reads DisplayAttribute through reflection should see the same values.

Two small things in the method bodies are worth fixing while I am here. In the visibility logic for dispatch ids 9, 10 and 11, SafetyBenchToggle is already a bool, so casting it to bool does nothing; I will drop the cast and keep the ternary. In the code that fills the string and cookie arrays, the buffer named counters actually holds the per-entry cookie values, written from types[i] and then assigned to cookie.pElems. Calling it cookies makes it match sizeOfCookiePtr and the cookie structure it feeds. The allocation sizes, write offsets and element counts do not change.

The same alias pattern appears elsewhere in the tool code. The low-point and pathway tool classes use the same ToolPropertyDisplay alias and should switch to Display in the same way. Other files alias DispIdAttribute as DispId and RXClass as Class. They also carry aliases that appear unused, such as GetText for Strings, or misnamed, such as SysSerCSMethod pointing at SerializationException. Those should get the same treatment so the codebase is consistent. Where DispId was an alias, the code should fall back to the real DispIdAttribute through the InteropServices import. I will check each of those files builds after its alias goes away.

Since nothing here is meant to change behaviour, a test should pin down that nothing did. For each pond property, reflection should return a DisplayAttribute with the same Name and ResourceType as before. PondType should still carry PropertyDataList with PropertyListType.PondType. The visibility query should still hide ids 9 to 11 exactly when SafetyBenchToggle is false. The list-filling routine should still produce matching string and cookie arrays of length types.Length, with cookie values equal to the type codes.